Several names around location cats, chairs and the work-timer skip say the opposite of what the code does, which makes it easy to misread. The cat check called "idle" is true when a cat is being dragged or sits in a chair, so it really means busy. The chair-check flag called "free" is true when every chair holds a cat. The spawned cat is called a prefab, a cat count is called profit, and the skip path reads the current time only to overwrite it. Rename these to match their meaning and drop the dead read. Gameplay must not change.

Today `LocationCat.IsIdle()` returns `isBeingDraged || inChair`. A cat that is dragged or seated is the opposite of idle, and every caller uses it as if it meant busy. The doc comment even says it "returns true while the cat is dragged or seated." In `LocationController`, the random-cat picker sets `idleCatsExist = !_cats[catIndex].IsIdle()`, which reads like a double negative. `CatChestBubble.Show` returns early for an "idle" cat. `LocationTutorial` filters on `!IsIdle()` to find a cat that is free to use. The logic at each site is right. Only the name is wrong, so I am renaming the method to `IsBusy` and keeping its body.

`CheckChairs` has the same problem. It starts a flag called `chairsFree` at true and ANDs in `Chairs[i].GetCat() != null` for each chair, stopping at the first empty one. So the flag is true only when every chair holds a cat. It then goes to `LocationTutorial.ChairsCheckedEvent` and is returned. I am calling it `chairsTaken`. The loop, the early break and the tutorial step guard (steps 8 up to but not including 12) all stay as they are.

The remaining names are smaller. In the cat-spawn method, the local `prefab` holds the `LocationCat` component of a freshly instantiated object, not the prefab asset, so `locationCat` says what it is. In `LocationCat.GetSize`, `profit` holds the result of `Profile.GetCatCount`, and the comment next to it already talks about "the count." I am calling it `catCount` and leaving the formula alone.

The skip path in the work-timer handler has a real oddity. It assigns `currentTime` from `TimeController.GetCurrentTime()` and then overwrites it at once with `_workTimer.TimeEnd - 1800d`. The first read is dead. I could keep one variable and fix only the comment, but the value is the new end time, not a current time, so I am naming it `newTimeEnd`. It feeds both `AnimateTimer` and the delayed write to `_workTimer.TimeEnd` after 3 s. Dropping the call to `GetCurrentTime` should be harmless, since the result was discarded, but I still need a look to confirm the getter has no side effects. The later check inside the delayed call still reads the current time, so the comparison after the skip is unchanged.

Every caller of `IsIdle` has to move to `IsBusy`. That means the five sites in `LocationController`/`LocationTutorial` and the one in `CatChestBubble`, whose doc comment should say "busy cat" as well. I need to search the whole project, including any inspector-wired events or reflection by name in scenes and prefabs, to make sure nothing else still refers to the old method name.

Behavior should be identical, so tests should pin down what is already true. `IsBusy` is true when dragged or in a chair and false otherwise. `CheckChairs` returns true only when all chairs are occupied and false as soon as one is empty, and it passes the same value to the tutorial event. A skip lowers `TimeEnd` by exactly 1800 seconds only after the 3-second delay, and `_skipping` is cleared at that point. `GetSize` gives 0.9 for a count of 0 and about 1.09 for a count of 1.